The talent upgrade panel checks gold affordability with the raw item ID 209001 in two places. That number is unexplained and easy to get wrong or out of sync. The check should refer to gold by a readable, shared identifier, and the panel's behaviour should stay exactly the same.

In the panel, the upgrade click handler and the status refresh both call ItemModel.CheckItemEnough with the literal 209001 and the talent's CoinCost. The click path uses the result to decide whether to call TalentModel.Instance.UpgradeTalent. The refresh path uses it to grey out _btnUpgrade while leaving it clickable. Having the same magic number twice means a reader has to guess that it means gold, and a future ID change could update one copy and miss the other.

I'll replace both literals with ItemID.Gold. That is better than adding a private constant in this class, because a shared identifier keeps every gold check in the project consistent. I still need to confirm that ItemID.Gold exists and resolves to 209001, and that its type matches CheckItemEnough's parameter. The logic stays untouched. A test should pin down that upgrading and greying react the same way to enough and too little gold as before.